The character level up and skill up screens hand the character type filter a value meant to mean "every type", but the filter's own callers use 5 for all, so the material lists probably come up wrong or empty. Materials should be pickable from the list.

Today SortSbuType.SST_COLORGRADE is 0, and its comment claims 0 keeps every type. The level up and skill up material lists pass it as the character type filter. The callers of CharInvenManager.CharItemListSortByType pass 5 for all types, such as SortInfoData's IFT_FILTER_CHARTYPE_ALLSTYLE and BattleReadyExtendCharInven's sub 5, and 1 to 4 for a single type. So 0 is probably not "all" to the filter, and the material grids likely show no characters or the wrong ones. CharSortType.CHAR_TYPE_ALL is aliased to NONE, which looks like the source of the mistaken 0.

I will set CHAR_TYPE_ALL to 5 with a note on where that value comes from, and define SST_COLORGRADE from it rather than from a bare literal, so the two cannot drift apart again. I still need to check whether anything else relies on CHAR_TYPE_ALL equalling NONE. The level up test should open the card through the inventory cell and tap material cells 6 and 4 in the list. It should then assert that both inven_index values are in the charLevelUp request. That proves the list actually shows them.